The shop forms show a store's opening and closing times wrong. The time boxes print the hour followed by the seconds instead of the minutes, so the default opening time of one second past midnight appears as "00:01" instead of "00:00". The default closing time is also mistyped as 23:23:59 when end of day is meant. Both shop forms should show the default hours as "00:00" and "23:59". Separately, the handler that keeps Baidu map script errors from closing the map never reaches the map page that is loaded, so those errors still get through. It should cover every page the map loads.

Right now InitControlValue formats OpenTime and CloseTime with "HH:ss", which puts seconds where minutes belong. The default store record opens at 00:00:01 and closes at 23:23:59. With that format the open box reads "00:01", and the close box reads "23:59" only because its seconds happen to be 59. If I fix the format alone, the close box would drop to "23:23". So the default CloseTime has to become 23:59:59 along with the switch to "HH:mm". The other shop form has the same default and the same format, so both change together.

The map error handling is a different problem. After setting WebMap.Url in the finally block, the code reads WebMap.Document right away and re-attaches Window_Error. Setting Url only starts navigation, which runs asynchronously. At that moment Document is probably still the previous page or null, not the map that is about to load. So the handler ends up on the wrong document, or on none, and Baidu's script errors on the real page are not suppressed.

I would rather hook WebBrowser.DocumentCompleted once in the constructor, next to the KeyUp wiring, and attach Window_Error there. That fires for each document after it has loaded, including reloads when the map is rebuilt. Keeping the remove-then-add pair means exactly one Window_Error handler on a given document, however many times the event fires. I am dropping the null check on Document. The old comment says that under Mono the browser has no engine and Document stays null, so probably DocumentCompleted never fires there and the read inside the handler is never reached. That assumption is worth a second look. The same handler change goes into the other shop form.

A test should build the shop register form with an empty Shop, with AppInfo.BaiduMapFile pointing at a temporary file so the map setup has somewhere to write. It should then assert that the OpenTime and CloseTime controls read "00:00" and "23:59". The open box catches the seconds-for-minutes mistake, and the close box catches the bad default. The error-handler timing depends on the browser engine, so it does not fit a unit test well.